When the CodeXchange sign-in needs credentials, the login window opens on the sign-in's worker thread. Under Mono that crashes the X11 driver. The login dialog should always appear on the UI thread that created the credentials provider, so that signing in works on Mono.

Today the credentials provider builds and shows LoginForm inline, on whatever thread asks for credentials. During sign-in that is a worker thread, and Mono's X11 driver crashes when a window is shown from a thread other than the UI thread. I want to capture SynchronizationContext.Current when the provider is constructed. That is probably on the UI thread, but I should check where it is created. I will move the form code into its own method and marshal to that context with Send, so the call stays synchronous and the credentials are filled in before it returns. If the context is null, or we are already on it, I call the method directly. That covers console or test construction and avoids a deadlock from Sending to our own thread. I prefer this to Control.Invoke because the provider has no control to hand.

The test should record which thread answers the "CodeXchange Login" dialog and assert it matches the UI thread that runs the test body. For that to work, the test harness has to catch assertion failures inside a dialog answer. It should record the exception, cancel the dialog, and rethrow the error from Run; otherwise a wrong-thread failure would simply hang.